After a run ends and the player backs out to the main menu, the main menu's buttons can stop responding. Backing out of the play screen also leaves the game in the playing state. Returning to the main menu should always leave it fully usable, so the player can open the shop or start another run, as many times as they like.

Today ShowMenuPlay waits exactly IMenu.TWEEN_POSITION_TIME, the length of the main menu's slide-out, and then pushes m_MenuPlay. Pushing the play menu hides the main menu, and hiding stops that menu's coroutines. If the push lands on the same frame the slide-out would finish, the slide-out is probably cut off before it unlocks the buttons. The main menu then comes back later still locked. I could move the unlock into Hide or make the tween duration-independent. Waiting one more frame after the tween time is smaller and keeps the ordering explicit, and a summary comment will record why it is there. Separately, PopMenu hides the top menu, and for the shop it runs the close callback. When the top is m_MenuPlay, it never leaves the run, so GameData.GameState stays at Playing. Setting it to MainMenu in that case fixes this, and I'll update the doc comment to say so.

The existing play test should cover the whole round trip. Start a run, send the player to the death menu, back twice, and tap Shop to check the stack is MenuMain then MenuShop. Then, twice over, tap TapToPlay, assert the stack and GameState.Playing, and back out. The repeat is what shows the way back doesn't poison the next run.